Map links for positions south of the equator or west of Greenwich can't be built today. The degree-minute-second formatting throws on any negative angle, so asking for a Google Maps link for such a place fails. Negative coordinates should produce a link with a leading minus sign.

ToDms first lets NaN and infinity through with the °'" marks appended. After that, any degree below zero throws ArgumentOutOfRangeException. Only then does it round to 0.1 second and split into degrees, minutes and seconds. The rounding and Math.Floor split assume a non-negative value, and the negative case was simply forbidden. I want a signed result instead. The simplest correct way is to format the absolute value and prepend "-". Calling ToDms recursively on -degree keeps all the rounding logic, including the carry that turns 12.99999° into 13°0'0.0", in one place. Flooring a negative value directly would give wrong minutes and seconds. NaN and infinity are checked before the sign test, so -∞ still takes the existing pass-through path. A small negative that rounds to zero would come out as "-0°0'0.0"", which is acceptable.

The doc comment has to say that negatives now get a minus sign. The existing test that expects MapLinks.GoogleMaps(-0.1, 0.1) to throw must be replaced. It should assert the exact link instead, with "-5°43'46.5"" for the latitude and "5°43'46.5"" for the longitude. That shows the sign lands in front and the magnitude matches the positive case.